In the check record panel, the Chinese convergence and divergence values are reported as "不存在" (does not exist) whenever the text merely contains "集合度:0" or "散开度:0". So real nonzero values that start with 0, such as 0.35°, are hidden. Only a true zero should show as nonexistent, matching the English behaviour.

The panel builds its summary with a StringBuilder from the convergence string c and the divergence string t. For English it tests for the exact "Convergence:0.00°" and "Divergence:0.00°". For Chinese it only checks the prefixes "集合度:0" and "散开度:0". Contains matches any value whose first digit is zero, so a fractional reading like 0.42° sets off the "不存在" branch. A value such as 0.42° is probably common for these angles.

The plain fix is to make the Chinese checks match the English ones: look for "集合度:0.00°" and "散开度:0.00°". I could parse the number and compare it to zero, but the strings are already formatted with two decimals and a degree sign. The English branch relies on that format, so matching the full literal is the smallest consistent change. One edge case: if the formatting elsewhere ever drops the degree sign or uses a different precision, neither language would detect zero. The formatter that produces c and t still needs a look to confirm it emits "0.00°". Tests should check that "集合度:0.00°" gives 不存在, that "集合度:0.42°" does not, and the same pair for 散开度.